The red rain config cache updates send ConfigType.RedRainCfg. That config type is being dropped from the shared protobuf enum in favour of the existing RedRain entry, so these requests need to use RedRain. Otherwise the build breaks and the cache lookup mismatches.

The red rain module calls UpdateConfigAsync twice on the generic service. One call uses the web JSON URL. The other uses the PC resource URL with ResType set to Zip. Both tag the request with ConfigType.RedRainCfg. The generated enum already has RedRain at value 7, so RedRainCfg at 10 duplicates it. Removing RedRainCfg from the enum leaves these two call sites referencing a member that no longer exists. The simplest correct fix is to point both at ConfigType.RedRain. Keeping a local alias would preserve the split the schema is dropping.

Nothing else in the requests changes: UserId, ResUrl and ResType stay as they are. Other references to RedRainCfg across the project probably exist and still need a search, along with any server-side handling keyed on value 10. A test should check that both the JSON path and the zip path send RedRain. It should also check that cached red rain config is read back under the same type it was written with.